Across the audit view models, the audit state is hard-coded as bare numbers. A literal 3 is written when something is edited, and editing is locked at state 4 or higher. These magic numbers hide their meaning and are easy to get wrong. The state values should be expressed by name, with behaviour unchanged.

Every view model computes IsEnabled as Audit.IdStato < 4, and the Categoria.Readonly check is combined with it in slightly different ways. The save, attach and delete paths call FunctionsHelper.UpdateStatoAudit(Audit, 3). The comments only say "state 3" and "4 and above is closed", so a reader has to guess what those numbers stand for. I want names for them: a StatoAudit enum where Lavorazione maps to 3 (in progress) and Completato maps to 4. Each call site casts with (int) because IdStato and UpdateStatoAudit take ints. Changing those signatures would spread into the database layer, so I'm keeping the change to the call sites.

The enum values must equal the old literals exactly, or editing and locking silently change. The comparison stays a strict less-than against Completato. I need to replace every occurrence across the view models, including the null-Categoria branch and the Categoria?.Readonly == false variant. The stale "state 3" and "4" comments probably need a look too. A test should pin the casts to 3 and 4 and check that IsEnabled flips exactly at Completato.